Each report class in cashandjournal decrypts flagged row values through its own differently named helper, such as decryptValue, DecryptStr, lcdcrypt9999, DecryptForOleData, DecryptDataInTable and getDecryptedvalue. These should all go through one shared routine, so the behaviour is the same everywhere and can be maintained in one place.

In this file, when a row's firmnumberstatus equals 1, the code passes firmnumber, franchname, customername and salesexecname through decryptValue, with tnDatasessionid and loLdcommon. Otherwise it takes the else branch. The sibling classes in the same namespace do the same thing under other names. The calls all have the same shape: a string, the session id, and the common object. That makes them a natural fit for a single EncryptDecrypt helper with that signature. I change only the call site and keep the flag check and the else branch as they are. Whether decryptValue still has other callers, or can be deleted, needs a look. So does where EncryptDecrypt lives and whether this class can reach it.

Edge cases: empty or null-derived strings, because ToString() on DBNull gives "". The shared routine has to handle those the way decryptValue did. A test should feed a row with firmnumberstatus 1 and known ciphertext and check that the four plain values come back unchanged. It should also check that a row with any other status still takes the else path.